When the dictionary panel shows an entry, the result it broadcasts doesn't identify the dictionary properly. It carries the combo's Title instead of the dictionary Code, with the names passed in the wrong order. Other modules reopening that document therefore can't match the dictionary or entry. Search results should name the right dictionary and entry.

Right now EntrySearchResultEventArgs builds its DictionaryDocument as new DictionaryDocument(dictionaryName, entryName). The panel fills dictionaryName from _cmbDictionary.Text. Since DisplayMemberPath is "Title", that text is the human-readable Title, not the Code that DictionaryDocument matches on. On top of that, the argument order looks reversed relative to DictionaryDocument's constructor, which probably takes the entry first and the dictionary second. The single-string overload used for Phrase requests also takes the entry. So the document a handler receives has the dictionary and entry swapped, and the dictionary side is a Title.

I'll fix this at both ends. The panel will pass information.Code instead of the combo text, and the event args will call new DictionaryDocument(entryName, dictionaryName). I'll update the doc comments here and in the panel to say Code rather than Title. I'm keeping the event args' own signature as (dictionaryName, entryName), so the panel call site doesn't need reordering. A test should raise a search result and check that DictionaryDoc resolves to the selected dictionary's Code and the shown entry name, even when Title and Code differ.